The result history pane crashes when it builds the rows for a multicode result whose image is no longer in the image history, meaning the slot for that index holds no snapshot. This happens, for example, when the image was never received or has been evicted. The pane should still add the sub-result rows and simply have no image or overlay for them. It should not throw, because one missing image currently takes down the whole history update.

Before walking listResults.MulticodeResults, the code reads the snapshot at indexInHistoryArray into imgHist. It then dereferences that snapshot without checking it. It reads the ImageID straight from the cast array element. It matches against imageBurst using that ID. If nothing was found in a burst, it falls back to iterating imgHist.SvgData.Groups. Finally it inserts a new Snapshot built from imgHist.SnapshotImage. Any of these steps throws a null reference when the history slot is empty, so the null imgHist has to be handled at every one of them, not only the first.

I will default ImageID to 0 when there is no snapshot. I will skip the burst search and the fallback SVG search in that case, and insert a null entry instead of a constructed Snapshot. Inserting null rather than skipping the insert matters. The insert keeps the history array aligned with the grid rows that are added for each sub-result right after, so the index correspondence is preserved. The code that later reads imageHistory entries probably already copes with a null slot, since the source slot itself could be null, but that still needs a look. A test should feed a multicode result whose history slot is null and check two things. Every child row is added without an exception. The matching inserted history entries are null, while results with a present snapshot still get their overlay.